After the seed words are confirmed successfully, the confirm step locks itself: the button stays disabled and reads "Creating wallet...". If wallet creation then fails, or the user comes back to this step, they cannot confirm again without restarting. The step should stay usable, with the button enabled whenever every asked word box has text.

Right now `ConfirmSeedStep` keeps a `done` flag. On the first correct confirmation, `OnConfirm` sets it, disables `ConfirmButton`, changes its content to "Creating wallet..." and raises `Confirmed`. After that, the `TextChanged` handler never re-enables the button and `OnConfirm` returns early. Nothing ever resets the flag, so this step is stuck after one success even when whatever handles `Confirmed` cannot finish. I want to drop the flag and its side effects completely. The button state then depends only on whether all boxes are non-empty, and each correct check raises `Confirmed`. I prefer this to adding a reset method, because the lock-out is the thing causing the trouble.

Without the flag, `Confirmed` can fire more than once, for example on a double click. Whatever subscribes to it probably needs a look, to confirm it tolerates repeat calls or guards against them itself. I also want to remove the `b != null` check in the `All` call. That is only sound if no box raises `TextChanged` before `boxes` is fully filled, so I need to check that nothing sets initial text during construction. A test should confirm three things: the button enables once all boxes have text, a wrong word still shows `ErrorText`, and a second correct confirmation raises `Confirmed` again.